Nothing checks what happens on the field when every waiting chara is cleared away. The field should call charas in on its own, one at a time and up to a cap, and count each one toward the chara goal. This behavior needs a regression test.

The existing FieldTests cover coins and money, but not the field refilling itself. I want a test that starts from onField(), empties every waitingPos through destroyChara, and passes each returned id of zero or more to fieldSean.instance.charaDecrement. Skipping that step would leave the field's own count out of step with what is on screen. After "wait 1" there should be no chara, and I record the current chara goal value as the baseline.

Then I step time forward. After "wait 9" I expect exactly one chara and the goal up by one. After "wait 21" I expect two. After a long "wait 100" the count should stop at five, which pins down the cap. Every spawned chara should have CharaID 0, and saveObj.hasChara should hold a single entry, so unlocks are not being added. All of these numbers come from the test's own expectations. I still need to confirm them against the spawn logic before I rely on them.